The queue-removal history items can only be recorded synchronously. Callers in async GDS workflows have to block on these Record calls, or step out of async flow, just to write a history event. They need awaitable equivalents of both overloads, the queue-item array and the single placement, that accept cancellation and store exactly the same data as the synchronous versions.

Right now this history item exposes static Record overloads. One takes a GdsQueueHistoryItem array and null-guards it before mapping each entry to a string. The other takes a single GdsQueuePlacementId and wraps it in a one-element array, which per the doc comment is what makes ShowTitle pick the singular wording. Both go through the synchronous FastRecord. The sibling history items are getting async counterparts at the same time. So I'll add a RecordAsync next to each Record, returning the Task from FastRecordAsync and passing through a CancellationToken that defaults to default. This keeps the surface parallel, so existing callers are unaffected and can migrate gradually.

The Data payload must match the synchronous overloads exactly. That means keeping the null check on the array, which leaves Queues null, and the one-element wrap for the single placement. If the wrap were dropped, ShowTitle's wording would differ depending on which path recorded the event. I return the Task directly rather than using async/await, because there's nothing to do after the call. I also need the System.Threading and System.Threading.Tasks usings. A test should check that RecordAsync and Record store identical Queues for a null array, a populated array and a single placement, and that the token reaches FastRecordAsync.